The startup ad rotation gets stuck. The desktop app should show a different visible startup ad at each launch and cycle through all of them in order. Instead, when ads carry Index values that do not match their positions in the list (for example 1, 2, 3 at positions 0, 1, 2), some ads repeat or never appear. Rotation should depend only on the ads' Index values, whatever those values are.

StartupAdViewModel picks the ad to show as the first one whose Index is greater than the stored lastIndex, and falls back to the first ad. It then writes back lastIndex as ads.IndexOf(ad), which is the position in the list, not the ad's Index. The lookup works on Index values and the stored value is a position, so the two only agree when Index happens to equal the position. With Index values 1, 2, 3 at positions 0, 1, 2, showing the ad with Index 1 stores 0. The next pick is Index > 0, which is the same ad again, so it repeats forever. The fix is to store ad.Index so that what is written and what is compared are the same kind of value. I prefer that to changing the lookup to go by position, because Index is meant to set the order and positions can shift as records are added or hidden.

The test should pin the full cycle, wraparound included. I'll put ads with Index 1, 2, 3 in a data.dat next to the executable, since Database probably reads that file before the embedded data. I'll set the stored last index to 3 and build the view model four times. The expected ids are 1, 2, 3, 1. The data file has to be deleted in a finally block so it does not leak into other tests.